The chart code that sets up combo chart source data and inspects worksheet cells to guess series names and value types does not build against the current helpers it calls. It passes an option the combo group validator does not take, hands a row a column index of the wrong type when reading a cell value, and calls a number check under a name that is not there. The chart code should compile and behave as intended, classing blank or non-numeric cells as text and numeric cells as numbers.

Today the combo chart path first checks that every series chart type may appear in a combo chart, then calls ComboChartGroupValidator.Analyze with a named requireSecondaryCategoryAxis argument and throws NotSupportedException with the too-many-axes message when the result is not valid. That named argument is probably not part of the validator's signature, so the call fails to compile. I plan to drop it and rely on the validator's own analysis. The validity check and the thrown message stay as they are. Whether the validator still reports a missing secondary category axis on its own needs a look.

The cell-scanning helpers walk from the first row and column towards the last, take ws.Rows[fr] and call GetCellValue(fc). The row's GetCellValue probably takes a short column index, while fc is a wider integer, so I cast it at each of the three call sites rather than change the row API that other code depends on. Column indexes in a sheet probably fit in a short, but the loop bounds come from the chosen range, so this still needs a check.

The value-type check treats a null cell, or any value that fails Utilities.IsNumber, as String, and everything else as Numeric. The helper is probably named IsNumericType, so I call that one instead. A test should pin down that blank and string cells give String and numeric cells give Numeric. It should also check that a combo chart with valid series types passes validation, and that a combo chart needing too many axes still throws.